Asset path joining goes wrong when a path already sits under its folder. If the relative folder "app" is given with "/app/x", the result is an empty string instead of the path. An absolute path already under "/app/Data" gets the folder prefixed a second time. Such paths should come back unchanged. The rule tests should also cover a step list that mixes a prefixed entry with a bare one.

Today AssetPath2FullPath starts its result as an empty string. It strips one leading separator from the asset path and only combines with the parent when the stripped path does not start with the parent. So "app" with "/app/x" strips to "app/x", which matches, and nothing is ever assigned: the caller gets an empty string, and the test currently asserts exactly that. The other case fails the other way. With "/app/Data/ui/main.ab", stripping the slash gives "app/Data/ui/main.ab", which no longer starts with "/app/Data". It gets combined and the folder appears twice. I want to start the result from the incoming path and skip the combine when either the stripped or the original path starts with the parent. I am not dropping the separator stripping, because Path.Combine would otherwise treat "/ui/main.ab" as rooted and lose the parent. The existing "/ui/main.ab" assertion guards that.

The test should pin three things: the relative pass-through returns "/app/x", an absolute path already under the folder comes back unchanged, and the plain join still works. I also add a NetStep case where "A:s4|s5" asked for network "B" yields "s5". Whether NetStep already takes the bare entry as the fallback still needs a look. Each successful NetStep probably adds a child under tf, so the expected childCount rises from 3 to 4.